The hardware test Director keeps its own copy of the "close lingering message boxes" logic: a private timer that scans open forms, tracks boxes it has already seen, and closes repeat sightings. This duplicates what the shared ModalBoxes helper already does, so the two can drift apart. It is also unclear which closer handles a box when a test runs its own ModalBoxes while the Director is active. I want a single mechanism for both. The Director's slow, background closing must never take a box before a test's faster closer has recorded that box's message.

Today the Director starts a System.Threading.Timer every 500 ms that calls CloseLingeringBoxes. That method walks Application.OpenForms and collects visible, handle-created CustomMessageBox instances. It gives up for that tick if the collection throws InvalidOperationException. Under a lock it then closes, through BeginInvoke, every box that was already in s_seenBoxes, and trims the set to the boxes still open. So a box is closed only on its second sighting, roughly one period after it appears. ModalBoxes has nearly the same loop at 50 ms, but it closes a box on its first sighting and records the message text.

I want the Director to own a ModalBoxes instance instead of its own timer. That means ModalBoxes needs a configurable period, defaulting to 50 ms so existing callers keep their behaviour, and it needs the same seen-twice rule. With that rule on both closers, a test's 50 ms closer sees a box twice long before the Director's 500 ms closer does, so the faster one always wins and captures the text. The alternative of leaving ModalBoxes closing on first sight would let either closer grab a box depending on tick alignment. It would also make the Director's closing far less patient than its comment describes. With the Director's timer gone, its private set, the CloseLingeringBoxes method and the Forms and collection usings go. I'm also renaming s_lock to m_lock while I'm here. I still need to check that ModalBoxes' Tick tolerates the open-forms collection changing mid-scan, as the old code guarded for.

A test should pin down two cases while the Director is running. A box raised inside a test's ModalBoxes scope must have its message recorded by that test's instance. A box with no test closer around it must still get closed by the Director's closer, so nothing blocks.